The profile combo in CConvertFileGrid is filled through native helpers named only `jrw` and `nae`. Nobody reading the code can tell that one returns the profile count and the other a profile by position. They should carry descriptive names, consistent with the other convert pages.

The loop that fills m_pComboProfile asks the data manager's profile list for its count, using the pointer at offset 8 plus 28. It then fetches each profile by index from the same pointer plus 24 and shows GetProfileName of it, with the index as the item's DataContext. That behaviour is fine. The trouble is the helper names `jrw` and `nae`, which say nothing. The same two calls also appear in CConvertFileGrid's profile-selection loop and in CConvertDVDGrid's profile combo. So the rename has to happen on the Module1 declarations and at every call site, or the build breaks.

I'm choosing GetProfileCount and GetProfile because they match how the code uses them. The existing comment already says the profiles belong to the data manager and the DataContext is the position. I'm leaving the raw offset arithmetic alone; wrapping it in an accessor would change more than the naming. Nothing behavioural should change. A check should confirm that the combo still lists every profile in order, and that selecting one still marks only that position.